Some string and math helpers give wrong answers or fail outside the simple cases. Half-width to full-width conversion should change only the printable ASCII range U+0021 to U+007E, and full-width to half-width only their full-width partners. Spaces, newlines, accented Latin letters, half-width katakana and ￥ must stay as they are. ConvertMoney should write negative amounts with a leading 负. Combination and Arrangement should still return the right count when n! exceeds decimal, as with n = 30.

The existing tests only feed the width conversions letters, digits and one space, so nothing pins the conversion boundary. The conversion probably shifts characters too broadly. It may also treat space as U+3000, which is why I want "a b\né" to come back as "ａ ｂ\né". The reverse should likewise leave "ｱ" and "￥" alone while turning "ａ" into "a", so only U+FF01 to U+FF5E map back. For ConvertMoney I am not sure how negatives are handled now, so I'll test -123.45m and expect "负壹佰贰拾叁圆肆角伍分". That means the sign is taken off first, the absolute value is converted as usual, and 负 goes in front.

Combination and Arrangement likely compute n!/(k!(n-k)!) directly. At n = 30 the factorial is beyond decimal's range, so they overflow even though the result, 435, is tiny. I'd rather build the product step by step, multiplying n, n-1 and so on down k factors for Arrangement. For Combination I would use the smaller of k and n-k and divide as I go, so each partial result stays a whole number. The tests pin Combination(30,2), its mirror Combination(30,28) to check the symmetry shortcut, and Arrangement(30,2)=870. The existing cases must keep passing: Arrangement(2,5) still returns 0 and Arrangement(4,4) still returns 24.